The motor memory model gives wrong results in several places. An object built from a byte array still shares that array, so edits made through the object change the caller's buffer. One flag-based boolean property checks its bits wrongly. The "truncate" speed conversion rounds instead of truncating. Speed and demand conversions lose their fractions. The minimum airflow value converts between the wrong units. Changing the airflow maximum distorts the blink setting. The alternate-W mode is read from the wrong flag byte. Each of these should match the documented behaviour, because the values end up in programmed motor memory.

Start with memory ownership. CopyMemory already copies memoryData element by element into M_VEE. After the loop it then assigns M_VEE = memoryData, which throws the copy away and keeps the caller's array. The comment at the call site describes this aliasing as if it were intended, but callers expect an independent copy. I will drop that final assignment and change the comment to say that later edits do not touch the caller's array. The loop stays as it is, including the existing note that a short input can throw IndexOutOfRangeException partway through.

The boolean flag property uses the wrong operators. (x | 0x02) == 0x02 is true only when x is 0 or 0x02, so it does not test whether bit 0x02 is set. (x & 0xFB) == 0xFB demands every bit except 0x04, which is not "bit 0x04 clear". The third test has the same OR mistake as the first. The intended meaning is: bit 0x02 of _nvFlg1 set, bit 0x04 of _nvFlg2 clear, and bit 0x04 of _nvFlg3_23 set. I will write each test as a mask with & and compare to the bit, or to zero. In the same spirit, GetVSpdAlternateW reads the alternate-W bit from _nvFlg2_23, the same byte it uses for the cool-only trigger. That bit belongs in _nvFlg4_23.

Next, the numeric conversions. In the truncate branch of the RPM-to-demand conversion, Convert.ToInt16(double) rounds to nearest, so both branches behave the same. Wrapping the expression in Math.Truncate makes the flag mean what it says, and it truncates toward zero for negative values too. In the demand-to-speed conversion and the demand-byte conversion that mirrors SpeedInRPM, speed / DemandSpeedFactor probably does integer division. I expect both operands are integral, because the fractional part is being lost before Math.Pow. Casting the numerator to double keeps the fraction. In the imported-from-2P3 path, Convert.ToInt16 then rounds the final product. In the other path, Math.Round runs before the multiplication by DemandScaleFactor. Both paths keep their current shape; only the early truncation goes. Overflow past short still throws from Convert.ToInt16, as before.

MinAirFlowValue currently converts from the requested units into DemandUnits, which is backwards for a getter that takes the caller's units. As I understand it, AirflowDemandMax is held in English units. So the scaled value (max × floor / 32, for example 2000 × 4/32 = 250) should be converted from UnitsType.English into the requested units. The result is still truncated by the short cast.

SetAirflowDemandMax writes _nvMaxCFM before calling MultAuxOutBlink. The stored blink value was encoded with the old DemandConvFactor, so reading it after the write decodes it with the wrong factor and shifts the blink CFM. I will read the blink value first, then write the new maximum, so that CalcMultAuxOutBlink re-encodes it with the new factor. The comment needs to describe that order. The rounding inside the try block stays unchanged.

Tests should cover each of these. Constructing from an array and then editing through the object must leave the source array intact. The flag property needs a small truth table with other bits set and cleared, to catch the old OR logic. The alternate-W mode must follow _nvFlg4_23 bit 0x04. A conversion whose exact result is x.7 must give x with truncate and x+1 without. Speed values that are not multiples of DemandSpeedFactor must keep their fraction. MinAirFlowValue in English must equal the scaled value, and in metric it must equal its conversion. Finally, the blink CFM must stay the same in physical units after AirflowDemandMax changes.